The business-layer code builds stored-procedure parameters with `RdbmsType.SQLServer`. The data-access enum member this relies on is probably now spelled `SqlServer`, so the code no longer matches it. Every caller should use the current name so the business layer compiles and keeps targeting SQL Server.

Each API method in this class, such as the student fetch near the top and the save that passes `@ShiftRemarks` with an InputOutput id, builds an `SpParameters` for SQL Server by passing `RdbmsType.SQLServer`. The enum member it should use is most likely named `SqlServer` now, following .NET casing. I still need to check the enum in the data-access library to confirm this. If it is so, every such construction fails to compile. I don't want an alias or an extension that keeps the old spelling alive, because two names for one value would just put off the cleanup. A plain rename at each call site keeps the behaviour exactly the same.

The same pattern shows up across many files: Mess, StockInventory, LMSAPP, SuperAdmin, GALMEVIO, and other VALRIVEX classes. I'll search the whole solution for `RdbmsType.SQLServer` so none are missed, including calls that use `AddSQL` with structured parameters. No test needs to check the runtime behaviour. The real check is that the solution builds and that one stored-procedure call still returns its dataset and output parameters the same way as before.